The candle chart sometimes shows an empty candle at the top of the intraday and weekly tables, when no candle was actually built from the data. The live weekly update also misbehaves when there is no open interval yet. Candle tables should contain only real candles, and weekly timing should count from the current week.

When the last source row is reached, the loop flushes the pending candle for every duration except 1440, inserting it at index 0. It does this even if no candle was ever started. As I read it, `Flag` is still set in that case, so the flush writes a blank row. Daily is already excluded because its candles go in row by row. The smallest fix is to add `!Flag` to that condition, so that a flush only happens once a candle exists. I prefer that to deleting blank rows afterwards, and for 1440 the behaviour does not change.

The live weekly path has a related gap. If `dtOpenInterval` is still the default `DateTime`, then `tsCurrentTimeDiff` is measured from year one and the interval maths is meaningless. When it is unset, I anchor it to midnight on the Sunday of the current week, using `dtCurrTime.Date` minus `DayOfWeek` days. If `dtCurrTime` is itself a Sunday, the anchor is that day's own midnight. A test should check two things. First, a table where no candle starts should give no blank candle. Second, a weekly update with no prior interval should give a time difference smaller than one week.